The business-logic project no longer builds against the current shared models and static helpers. The adapter-selection code still uses the old application-mode names for the Bluetooth 2, Bluetooth 4, Wi-Fi and manual modes. It also imports the static helper classes as if they were namespaces. Other BL classes have the same problems with login, connection and route code. The goal is for the project to compile again with the platform behaviour unchanged: the same adapter for each mode, and the same allowed-mode list on Android, iPhone and WP8.

Right now GetAdapterOfType compares the requested mode against ApplicationMode.OBDBluetooth2, OBDBluetooth4 and OBDWifi to pick _bluetooth2Adapter, _bluetooth4Adapter or _wifiAdapter. The code that builds AllowedAdapterTypes puts ApplicationMode.Manual first, then adds the platform's OBD types: BT2 on Android and WP8, and BT4 plus Wi-Fi on iPhone. Those member names no longer match the enum, which now spells them OBD_BT2, OBD_BT4 and OBD_WiFi. The non-OBD entry that used to be Manual is None. The file also has `using VELLATIA.BL.Static.StaticClasses;`. StaticClasses is a type, not a namespace, so that directive has to become `using static`.

The fix is a rename, not new mapping logic. I keep every branch and its adapter exactly as it is and only swap the names. For the first AllowedAdapterTypes entry I use None. The comment says index 0 must stay a non-OBD entry so that index 1 becomes the default _lastOBDType. None keeps that true, but the comment still says "Manual", so I should reword it. I want to check that nothing else relies on a Manual value, for example a persisted setting or a UI list that maps index 0 to a label. The IsOBD extension needs the same renames. Other BL classes also need their renames and `using static` fixes, and the login classes need stubs for the interface members they don't support.

A test should check four things. GetAdapterOfType returns the right adapter for each of the three OBD modes. AllowedAdapterTypes per platform starts with None and then lists the expected OBD modes in order. IsOBD is true for OBD_BT2, OBD_BT4 and OBD_WiFi, and false for None.